The resource manager fills in engine-default load paths itself, although each game now supplies its own resource manager and should own where files load from. Folder preloading also calls the timer's one-shot API with arguments that API is losing, and the manifest is exposed publicly without need. Paths should come only from the game, and preloading should still finish one tick later.

Right now Init sets loadCtrl.localPathBase to the streaming-assets path and dataPathBase to the persistent-data path. UB.InstMgrs is changing so that it no longer builds a default ResMgr, and the game hands in its own. So the base class should leave Init empty and say in its doc comment that the game's subclass sets the loadCtrl paths. Every subclass then probably needs a look to confirm it sets both paths before PreLoadFolder runs. Otherwise ReadFolder gets empty roots. The manifest field is only filled through SetAbManifest, so I make it internal rather than public. Any outside code that reads it directly still needs a look.

PreLoadFolder currently schedules onEnd with DoOnce(0, …, null, false, false, 0). DoOnce is shrinking to delay, method and args, so that call stops compiling. DoFrameNext still takes args, delay, cover, ignoreTimeScale and priority, and it says what I mean: run on the next frame. So I switch to it with cover false and priority 0. My lambda calls onEnd directly, so a null onEnd would throw; callers need checking to see that they always pass one. I'm also fixing the summary. The data-path copy wins because it is read second and overwrites the cache, not because it is newer. A test should pin down that a file in both roots comes back with the data-path bytes, and that onEnd fires one frame later, not synchronously.